In server (paged) mode, adding a new record while another record is on screen goes wrong on save. The rows of the record that was shown, both header and detail rows, are still in the form's tables, so they are saved together with the new record. This can leave detail rows pointing at no header. After the save, the form also does not stay on the record just saved. The new record should replace the shown one cleanly, and the form should remain on it after saving.

In server mode the form's tables hold one record at a time, which is fetched by GetX. When adding, the insert method calls GetX(MoveNew) under the gettingNew flag and then calls bindingsrc.AddNew(). The rows of the previously shown record stay in the bound table and in its detail tables, so the next save carries them along with the new record. The test's sahmein pay case shows the cost: pay details can end up pointing at no tPay row. I could delete only the bound table's rows. But detail tables in the same DataSet that hold a ForeignKeyConstraint to it would keep orphaned children, and Clear on a parent with constrained children is likely to complain anyway. So after GetX I clear recursively. For each table in the DataSet whose foreign key relates to this one, I clear that table first, then the table itself. The recursion ends because each call only descends to children. If the bound list is not a DataView over a DataTable, nothing is cleared.

Second, in server mode RefreshData just calls GetX(MoveCurrent). After a save the current key Curx_ probably still points at the old record, or at none, so the form jumps away. If this["x_"] is a positive int, I copy it into Curx_ before fetching, and the form then reloads the saved record. The test should save a new pay that was added while another pay was shown. It should then assert that no tPayDetails row lacks its tPay, and that the navigator's x_ equals max(x_) of tPay.